The translation editor control has accumulated misleading or meaningless local names, which make its trickier paths hard to follow. Examples include `block2`, `block1` and `currentBlock1`, `caretPosition` (which actually holds a block index), `updatedText` (which holds the old text), `allTasks` (which holds results, not tasks), `ret` and `foreBrush` (which is used for a background). There is also a counter that is incremented but never read. I want these names to say what they hold and the dead bits gone, so that caret handling, block refresh and error handling read clearly. The control's behaviour must not change at all.

The control works, but several names in it mislead. When a block finishes translating, the continuation looks for the source block holding the caret. It calls that block `block2` and counts its position into `caretPosition`. That number is not a caret offset. It is the block's index among `mSrcRichTextBox.Document.Blocks`, later passed to `ElementAtOrDefault`. I will call them `caretBlock` and `caretBlockIndex`, so the save-and-restore logic around `RefreshSourceBlock` reads as "remember which block and the text on each side of the caret". The dirty-marking loop over target blocks also uses `block2`, for a different thing. `targetBlock` fits there, because the loop walks `mTgtRichTextBox` and compares each Tag against the source blocks.

Before the continuation, the code also copies `currentBlock` into `currentBlock1`, and then into `block1` inside the lambda. The surrounding code already refers to `block` in that same continuation, for example in the `object.Equals(block.Item, ...)` check. The copies look like a habit of pinning a captured value before closures captured per iteration. Carrying three names for what is probably one item makes a reader wonder whether they can differ. Before I use `block` in the success path (`RefreshSourceBlock`, `RefreshTargetBlock`) and in the error dispatch, I need to confirm two things in that scope. First, that `block` is the item `currentBlock` refers to. Second, that neither is reassigned after the continuation is created. If either is reassigned, the alias is doing real work and has to stay. The success path and the error path must end up on the same variable either way.

In the method that rebuilds the token maps, `i` is declared and incremented at the end of each pass but never read, so it goes. In the caret restore method, `updatedText` is the concatenation of `previousSourceTextBeforeCaret` and `previousSourceTextAfterCaret`, which is the text before the edit. It is diffed against `newText`, so calling it "updated" is backwards. `previousSourceText` matches its role. In the import path, `allTasks` is the array returned by awaiting `Task.WhenAll`, so it holds the two annotated texts, not tasks. `annotatedTexts` says that, and the parameter of `RaiseTranslationOccured` gets the same name instead of `ret`. I am keeping `ret` for the `BlockTranslationResult` that gets returned. In the read-only swap, the brush from `ReadOnlyBackgroundBrush` is assigned to `Background` properties, so `foreBrush` becomes `backBrush`.

I considered a bigger tidy-up, such as pulling the caret save and restore out of the continuation into a helper. I decided against it here. That code runs through `Dispatcher` and toggles `mBlockLookupRequest` around the lookup, and moving it risks changing ordering. Pure renames and removing a dead counter leave control flow untouched, which is what this task asks for.

There are edge cases to keep intact. `caretBlock` can be null when the caret lies outside any block, and then `saveCaret` stays false. The loop that computes the index breaks on `ContentStart.CompareTo(...) == 0`, so its count is unchanged. `RaiseTranslationOccured` still requires a non-null list with `Count == 2`. The same work happens in sibling files, where a dependency property named for an offset now holds a scale, and a test collection name becomes a shared constant. I will check that every reference to the renamed members compiles, including any XAML.

Since no behaviour should move, existing tests should pass untouched. Useful ones to add would pin these four things:
- After a block is refreshed with the caret inside it, the caret lands at the same text offset in the block at the same index.
- Target blocks whose Tag no longer exists in the source get marked Dirty.
- A failed translation sets the Error state and puts the error text into the target block that was translating.
- `TranslationOccured` fires with the source and target texts in that order.